Where the top bars for PK and arena modes are spawned, the code still casts explicitly to GameObject even though Instantiate already returns the type of the prefab passed in. The cast adds clutter and trips analyzer warnings. Remove it, and keep behavior exactly the same.

When the top bars are created, _pkTopBarPrefab and _arenaTopBarPrefab each go through Instantiate, and the result is cast with (GameObject) before being stored in pkTopBarClone or arenaTopBarClone. Both fields are GameObject, and the PK prefab is loaded through GetResObject with an "as GameObject". So the generic Instantiate<T> overload already hands back a GameObject, and the cast is probably just left over from the older Object-returning overload. I'm only dropping the cast. The null checks and the reparenting onto gameObject.transform stay as they are.

I could also turn the declarations into var, but keeping GameObject as the explicit type makes each intent clearer and keeps the change small. This rests on the generic overload being available in the Unity version the project uses, so that still needs a quick check. Nothing else has to change. A compile, plus a check that both top bars still spawn under the right parent, is enough to confirm it.